When a service's reply reaches the IPC client in several pieces, the client reads only what has already arrived and then fails to parse it. It should wait for the complete reply, decode multi-byte text correctly, and treat an empty reply like an unreachable service rather than handing back null.

Right now the client writes the request and loops on stream.Read while stream.DataAvailable holds. That condition only means bytes are buffered at that instant, so a reply that arrives in two parts with a pause between them gets truncated, and JsonConvert fails or gives a partial object. Decoding each chunk separately with Encoding.UTF8.GetString can also break a multi-byte character that straddles a read. I want to read until Read returns 0. That only works if both sides mark the end of their message, so the client shuts down its send direction after flushing, and the server loops the same way. A stateful Decoder handles characters split across reads. If the service fails and sends nothing, deserialization likely yields null, and returning new T() matches the unreachable-service answer.

Since the server now reads to end of stream as well, its parameter handling is worth a look. JSON numbers arrive as long and objects as JObject, so each non-null parameter gets converted to the method's declared type. A test should send a reply in delayed pieces and check it parses whole. Another should call a method that takes an int.